The handler that copies a project's data into its customer record still expects the older contact-person interface and calls the older transfer method. The contact model and the project-data event now work with the Kontakt type. The handler needs to follow that model so that copying project data to the customer record keeps working.

Right now g_dlgMain_UserProjektdaten_ProjektDatenZuKundenDaten takes its data as a Kontakt.IKontaktPerson. It exits on Nothing and creates g_projekt.KundenDaten when that is missing. It then calls uebernehmeKontaktPerson, and afterwards casts the argument to Kontakt.Projektdaten to copy a non-Nothing Strasse. The handler is wired to the UserProjektdaten event, so its parameter type has to match what that event passes. The contact data is now handled through Kontakt.Kontakt, so I am changing the parameter to that type and calling setKontakt on the customer record. I could keep the interface parameter and convert inside the handler, but that would leave a second path for the same transfer. I still need to check the event declaration and the other handlers of that event, and confirm that Kundendaten really offers setKontakt with this signature.

The early exit on Nothing, the lazy creation of KundenDaten and the Strasse handling stay as they are. The comment above the cast still names the old interface, so it has to say Kontakt instead. A test should cover three cases. The first passes a Projektdaten with a street while KundenDaten is Nothing and checks that the record is created and filled. The second passes a Projektdaten without a street and checks that the existing street is kept. The third passes Nothing and checks that nothing changes.